When the structure-dimension setting is not metric, level labels in the soil viewer and related displays convert metres to feet by dividing by 0.30487 instead of the exact 0.3048. Every imperial length therefore comes out slightly low, so 3.0 m shows as 9.840 rather than 9.843. Imperial figures should use the exact foot factor so the numbers users read and report are correct.

In this file, the branch where ProjectProperties.GetThis.IsMetricStructureDimension is false builds each LevelLine label from the point's Z divided by 0.30487. It then formats the result with FormatImperialStructureDimension and the current culture's number format. The metric branch leaves Z as it is. The divisor is simply wrong: an international foot is exactly 0.3048 m. The extra 7 in the fifth decimal place grows the error with depth, so a 3.0 m level reads as 9.840 ft when it should be 9.843 ft. The same literal appears in other viewer and extension code that formats levels, section thicknesses, additional lines, foundation levels and pile dimensions, and all of those need the same correction so the labels agree with each other.

I'm editing the literal in place at each call site rather than adding a shared conversion helper, which keeps each change small and local. I'll still search the whole project for any leftover 0.30487, and I'll update any comments that quote example results. Metric output does not change. A test should set the imperial mode and check that Z = 3.0 formats as about 9.843, and that 3.048 gives 10.